Searching opportunities with "Equal To" on a Yes/No or number field does not reliably compare the converted value. For example, Private = "Yes" or Total = "500" should return only the matching deal. Such criteria must never be mistaken for an empty-field test or fail outright.

Earlier in the criteria loop, checkbox, date and number values are already turned into their typed form, so "Yes" becomes a boolean and "500" a number. The comment says these never count as empty. The emptiness check still runs them through loose object comparisons, though: ConditionalCompareObjectEqual against "", string.Empty and null, joined with OrObject and AndObject. Those comparisons coerce both sides to a common type. A number or boolean compared with "" probably triggers a string-to-number or string-to-boolean conversion that fails. A comparison with null likely treats null as the other type's default, so false or 0 could read as empty. The criterion then gets rewritten to DoesNotContainData.

I am replacing this with a plain test: a reference null check, or Equals with "", plus the existing ContainsData exclusion. string.Empty and "" are the same value, so one test covers both. Typed values can now never match. A test should save two opportunities that differ in Private and Total, then check that "Yes" and "500" each return only the right deal.